When a file's stored signature no longer matches the file on disk, loading the cached code issues goes wrong for every entry that comes after it in the stream. That one file's cached issues should be skipped cleanly, so the issues for the remaining files still load correctly.

Right now ReadCodeIssueFileSignature reads an issueCount, then the stored FileSignature, and compares it with a fresh FileSignature built from fullName. On a mismatch it returns a signature with IsValid false and an issue count of 0. DeserializeIssues then returns false right away. But that file's serialized CodeIssue objects are still sitting in issuesStream. So the next read, which probably expects the next file's header, lands on issue data instead. Everything after the first stale file is misread or throws.

The fix is to keep the real issueCount in the invalid signature. In the invalid branch I then call formatter.Deserialize that many times and discard the results before returning false. That leaves the stream positioned at the next file's record. I prefer this to storing byte lengths, because it needs no format change. One edge case: an invalid entry with zero issues consumes nothing, which is correct. A test should serialize several files, change the signature of an early one, and check that the later files' issues still come back intact.